Power-ups cannot be used in play right now. The HUD buttons and the pad's power-up keys (PowerupGreen, PowerupBlue, PowerupYellow, PowerupRed) do nothing, and using a power-up just throws. Pressing a button or key should use one of that power-up from the inventory, but only when it is available, in stock and not already running. The tutorial input masks must still hold. While a tutorial waits for one particular power-up, or while the spyglass view is looking around, the miner should not move and no power-up key should fire. The tutorial reads that key itself.

Today TilePlayer.TriggerPowerup throws NotImplementedException. Anything that routes a power-up through the player would crash, and that includes the HUD buttons that are now being wired to it. ResolveInput reads only the d-pad and the Horizontal/Vertical axes, so the four power-up keys are never read. IgnoreInputs and IgnoreInputsExcept each set their own field, _ignored or _allowedOnly, and never clear the other. A tutorial that moves from one mask to the other can therefore leave a stale mask behind.

In TriggerPowerup I map the TileId to its InputMask: Dynamite to DYNAMITE, StopTime to FREEZE, FreeFloat to SPYGLASS, and anything else to NONE. While _allowedOnly is set, only that mask passes. Otherwise a mask equal to _ignored is refused, unless the mask is NONE, so Score2x is never blocked by _ignored. After that the power-up has to be available in the PowerUpManager and have a count above zero in the Inventory. I consume the item only when powerUps.Use returns true, so a power-up that is already running costs nothing. I check the stock count before calling Use so that an empty stock never triggers the effect.

For the keys I keep two parallel static arrays, names and TileIds, and poll GetButtonDown in ResolveInput. I add a locked flag that is true when _allowedOnly is set or the camera's CurrentTarget is PanTarget.FreeFloat. When locked, no key fires, and I clear _queued, _held and GrabAxis before returning early. That way no buffered move plays out after the lock lifts. Blocking every key during a tutorial looks odd, because TriggerPowerup would already accept the allowed one. But the tutorial reads that key itself, and letting both act would spend the item twice. The HUD buttons still go through TriggerPowerup, so the allowed power-up works from its button. The two mask setters now reset each other, which means IgnoreInputs(NONE) lifts every mask.

A test should pin down several things. With empty stock, buttons and keys change nothing. After stocking one of each power-up, a button or key uses exactly one, and the HUD counts read zero. Dynamite places its stick, freeze stops time and gravity, and score x2 doubles the multiplier. During the spyglass, move keys pan the camera without moving the miner. After OK the camera returns to the player.